The on-hit push for the train-style hazard copies the axis flag and root transform into extra locals just so the hit handler can use them. This duplicates state and clutters the handler. The same pattern sits in the sibling hazard builders. The handler should read the definition and the root directly, with the same push as today.

Today the builder copies `d.AlongX` into `alongX` and `root` into `rootT` before subscribing the hit lambda. The lambda then uses only those copies to find the car centre and pick the side. The copies add nothing for the transform: `rootT` is just the same reference as `root`. For the flag, the copy freezes its value when the handler is made. Reading `d.AlongX` inside the lambda reads it at hit time instead. That is probably equivalent, since the definition is likely fixed once the hazard is built, but I want to check that nothing changes `d` or reassigns `root` after subscription. I'll also drop the copies in the tram, arm and crane builders so all four read the same way.

The side logic stays as it is. On the x axis, `side` is +1 when the victim's z is at or above the car's z, and the force point goes 20 m off on the opposite side, at the car's height plus 1. A test should pin this: a car at z=0 with a victim at z=0.5 gives a force point at z=-20 and the victim's x. A victim exactly on the centre line also counts as the + side.